The client registry form shows its input fields labelled with raw column names such as "NomeRagioneSociale", "Cap" or "ProvNascita". The owner-data form shows the same personal and business fields with proper Italian labels such as "Nome / Ragione sociale", "CAP" and "Data di nascita (gg/mm/aaaa)". Users see two screens for the same kind of data that look and read differently, and the client form gives no hint of the expected date format. The client form should show the same readable labels as the owner form.

Right now FormTitolare builds its fields by passing an inline array of (column, label) pairs to ModuloCampi.AggiungiCampi. The pairs cover TipoSoggetto, NomeRagioneSociale and the rest down to CodiceFiscale, and each one has a human-readable label. FormClienti builds its fields from ProprietaCampi and passes p.Name as both the column and the label. So its labels are just the property names. Titolare and Anagrafica share these columns, but the list of labels lives in only one of the two forms.

I could copy the label list into FormClienti. That would give two copies that drift apart the first time someone renames a label or adds a column. Instead I'll lift the array out of InitializeComponent into an internal static readonly field on FormTitolare, called CampiAnagrafici. FormTitolare will pass that field to AggiungiCampi at 12,12, and FormClienti will pass it at 490,12. I'll add a short doc comment saying FormClienti shows these fields too, so whoever edits the list knows it has two users. The field stays internal because both forms sit in the same assembly.

The main thing to check is that FormClienti still reads and writes its controls by column name, probably through ProprietaCampi. The shared array has to list the same columns in an order that does not break the layout. If ProprietaCampi holds a column the array lacks, or the other way round, a control would be missing when data is bound. I need to compare the two sets. Longer labels like "Data di nascita (gg/mm/aaaa)" may also need more width in the client layout. A test should confirm that FormClienti ends up with one field per entry of CampiAnagrafici, each with the expected label text, and that saving a client still fills every column.